Android push registration no longer builds against the reworked server-integration layer, because the device-registration models are now organised differently. Registering and deregistering a device for Firebase (FCM) notifications must keep working, or Android users stop receiving pushes.

Today this Android service imports the `...ServerIntegration.Models.DeviceRegistration` namespace. It calls `api.CreateOrUpdateRegistrationAsync(token, NotificationPlatform.FCM)` and `api.DeregistrationAsync(serverId, NotificationPlatform.FCM)`, each wrapped in a try/catch. In the reworked layer, `DeviceRegistration` is probably a type rather than a namespace, with `NotificationPlatform` nested inside it, and the member is spelled `Fcm`. So the old import and member name no longer resolve.

I could qualify each call as `DeviceRegistration.NotificationPlatform.Fcm`. A `using static` of `DeviceRegistration` brings the nested enum into scope instead, so both call sites only need the member renamed. The error handling stays as it is. The new client serialises enums by name, so I still need to check that the value it sends for `Fcm` is what the server expects. Any other platform's registration service probably needs the same update. A test should confirm that both registration and deregistration pass the `Fcm` platform through to the API.